The properties panel does not follow the editor for several effect values. When the editor hands back values, for example on a new selection or a reset to its defaults, the blend mode and the blending ranges of the blend mode, LUT, tint, colorize and color adjustment effects stay where the person last left them. The LUT keeps its old file, and a dynamic effect's easing is never refreshed. The panel can then disagree with what the editor actually holds. Every one of these values should come from the editor so the panel always shows the true state.

Today `UpdateDoubleProperties` and `UpdateStringProperties` are empty. A comment above them says the visual effects keep the person's values because nothing of theirs is pushed back as a number or a string. When the panel syncs dynamic effects from `effectsInSelection`, it finds the matching entry in `DynamicEffects` by `ModelName` and calls `UpdateProperties`, but it never passes along `EasingData`. So any editor-side change to blend mode, blending ranges, LUT file or easing never reaches the view models.

The assumption behind those empty bodies no longer holds. The editor now keeps its own defaults for `PropertyType.BlendMode` and for each blending range parameter of "BlendModeEffect", "LutEffect", "Tonal", "Colorize" and "ColorAdjustment": no channel, lower bounds 0.0 and upper bounds 1.0. Those values come back through the double dictionary, so the panel has to read them. The blend mode arrives as a double. I cast it to int and then to `WPFCommonFiles.BlendMode.Modes` before handing it to `BlendMode.UpdateBlendMode`. For the LUT, `stringProps` may carry `PropertyType.LutFileName`, and I pass that to `LUT.UpdateFileSource`. For dynamic effects I keep the found entry in a local so I can also call `UpdateEasingData`.

For the blending ranges I could hardcode the five parameter keys for each of the five effects. That would duplicate what `EffectHelper.GetBlendingRangeParameters` already knows, and the defaults setup uses that helper too. I ask the helper for each model name instead, with the same layout the defaults assume. The first parameter is the channel, which I cast to int and pass to the channel updater. The remaining ones are brightness values, and each goes to the brightness updater with its `PropertyType`. One small private helper takes the model name and the view model's two update methods, so all five effects share a single code path.

Edge cases: a key missing from the dictionary must leave the current value alone. So the blend mode and the channel are read with `TryGetValue`, and brightness entries are filtered with `ContainsKey`. A null LUT file name is skipped rather than passed on. Easing is only pushed when `EasingData` is not null, and a missing dynamic effect is tolerated through the null-conditional call. Indexing `parameters[0]` assumes the helper returns a non-empty list for these five names, which I believe holds but should check. I also need to confirm that the view models' update methods accept these argument types and don't echo the change back to the editor.

Tests should cover several cases. Pushing a blend mode value selects the matching mode. Channel and brightness values reach the right effect's blending range, and a partial dictionary leaves the missing values untouched. A null or absent LUT name changes nothing. Easing data reaches the dynamic effect only when it is present.